Two small spots in the setup code read oddly with no reason for it. The mutex argument name carries a stray verbatim prefix, and the replace-install path returns its result through a conditional whose branches both give the same value. Both should read plainly, with no change in behaviour, so later readers don't wonder what they mean.

In MachinePreflight the setup lock builds its mutex with the named argument written as @initiallyOwned. The @ only escapes a keyword, and initiallyOwned isn't one, so the prefix does nothing but suggest there is something to escape. In Program, after Product.ReplaceWith returns, the method returns result == 0 ? 0 : result. When result is 0 that gives 0, and otherwise it gives result, so it is always just result. The expression looks like it was meant to map failures to some other code, which it never does.

I'm keeping both fixes to the plainest form: drop the @, and return result directly. The logged message still branches on result == 0, so that stays. The exit code is unchanged for every value, including nonzero msiexec codes. A test, if wanted, should check that the process exit code equals what ReplaceWith returns, both 0 and nonzero. The nearby cleanups elsewhere follow the same spirit.